When the tracking config window opens, "Add new configuration" shows as selected, but the form is not set up for a new configuration. Opening the window, including for a data set that no tracker uses yet, should leave the form ready to create and save that configuration.

Right now the window fills the configuration combo box and selects item 0 before it subscribes HandleConfigurationChanged, so that first selection probably runs no handler. The tracker type and subtype combo boxes are also filled only after that point. So whatever HandleConfigurationChanged does to set up the "Add new configuration" entry never happens on open. If I only swapped the subscribe and select in place, the handler would run while the type and subtype combos are still empty. That is why I move both steps to after the subtype combo is filled and its handler is wired up, subscribing first and then selecting 0. The configForDataset block still runs after this and can override the default.

One thing to check: the handler is added with += each time this setup runs, as it is today, so repeated opens may stack subscriptions. That still needs a look. A test should open the config window with a data set that no tracker uses and confirm the saved trackers then include a new configuration for it.